Two spots in the Ability class are hard to read. In GetAnimationSourcePosition, the card we animate from is held in a variable called `tempCard`, which hides the fact that it is the animation's source card. In the resource-animation loop, the loop variable is named `value` while the loop walks over `this.value.resources`, so the same word means both the ability's value object and a single resource string. Please rename both so each says what it holds. Behaviour must stay exactly the same. This is only about making the code clearer for the next person who works on it.

GetAnimationSourcePosition starts with the component Card on this object. If `sequence.animateFromCondition` is set, it switches to `currentConditionCards[0]`. If `sequence.animateFromTarget` is set, it switches to the target. It then returns a position from that card: the stat named by `animateFromStat`, the type stat, a matching special stat or icon for `sourceSpriteKey`, or as a last resort the special text. The variable holding that card is called `tempCard`. The name says nothing about its role, and nearby methods probably use "temp" names for unrelated throwaway values. I am renaming it to `sourceCard` because the method's whole job is to find the animation source, and the card is where that source comes from.

The second spot is the resource loop further down. It iterates `this.value.resources` with a loop variable also called `value`. Inside the loop, bare `value` is one resource string, while `this.value` is still the ability's value object. That compiles, but a reader can easily mix the two up. The undo branch makes this worse: it copies the loop variable into `localResource` for the closure, yet still passes the raw loop variable to `resPool.GetResourceStat`. Renaming the loop variable to `resource` removes the clash. I am keeping the `localResource` copy and the `localResourceIndex` copy as they are, because the delegates capture them. I am also leaving the GetResourceStat call on the loop variable rather than switching it to `localResource`. That call runs at once, not inside the closure, so the result is the same either way, and keeping it avoids any change that looks like a behaviour change.

Nothing observable should change, because every use is renamed one for one. The risk is missing a reference. I still need to check the rest of the loop body, including the non-undo branch, for any other bare `value`. After the rename, such a reference would quietly bind to the field instead of the loop variable, or simply fail to compile. The compiler will catch most of these, and a search inside that loop covers the rest. I also need to check that no other variable named `sourceCard` or `resource` already exists in either scope.

A test only needs to confirm that behaviour is unchanged. Animations should still start from the condition card, the target, or the card's own stat or special text, according to the sequence flags. Resource gain and undo should still fly the right resource icons from the resource pool and remove the right resources.